The text export labels the individual MMC capacitor capacitance in nF, but the value the user enters in that field is in uF. Anyone reading the report sees a value off by a factor of 1000. The export should carry the correct uF unit, and a test should cover it.

In the text export, the line "MMC Capacitor Capacitance (individual cap): " passes txtMMCCapacitance.Text to FormatExportOutput with the suffix " nF". Primary Capacitance uses " nF" on the line just above, so the suffix was probably copied from there. The MMC field holds microfarads, though, so 0.15 comes out as "0.15 nF". The fix is to change only that suffix to " uF" and leave the number as typed. Converting the value to nanofarads would be the other route, but it would change what the user entered and depart from how the neighbouring lines echo their textbox text. The HTML export probably builds its own copy of this line, so it needs a look to confirm it also reads uF.

In the export test, I type "0.15" into txtMMCCapacitance before exporting. Then I assert the exact text line, ending with Environment.NewLine, and the HTML line, ending with "<br />", both reading "0.15 uF". These assertions pin the unit in both formats.